The two command-line tools that ship with the library, Merge.NET.exe and RunDAL.exe, have no tests at all. Only rnet.exe's trace output is checked today. We need coverage of how each tool behaves as a user runs it: merge order and thread count, what happens when one input fails to load, the usage message, RunDAL's job, output, log and add switches, the default output name, its warning and error messages, and the many switch spellings its argument parser accepts. Without this, a regression in either tool would go unnoticed.

The program-level tests in this class exercise only rnet.exe. They check its trace lines by running the executable in a folder and reading what it prints. Merge.NET.exe and RunDAL.exe have nothing covering them. The helpers these tests already use make it cheap to add the same kind of coverage: one creates a temporary folder, one runs a program there and returns its stdout and stderr, and one produces small FO documents. The fake renderer writes a header such as "XF PDF 1 page(s)" followed by the document text. The format word probably follows the output file's extension, so I can compare merged output as plain text.

For Merge.NET I want to pin down the order. I list the inputs as c, a, b and use two threads. The merged file must still hold C, A, B in command-line order, because concurrency is the obvious place for ordering to break. The console should announce "Rendering 3 files on 2 thread(s) in " followed by the full output path, and it should end with "Done.". A second test puts a malformed file first. The tool should report "0 - Exception occured during load: " for it and still write the good document. Running the tool with only an output file and no inputs should print the usage line "Usage Merge.NET.exe outputFile [-t threadCount]" to stderr, not stdout.

For RunDAL the main path is a job file, an explicit output, a log file and two added documents. I check that "Done!" appears and that both documents land in the PDF in order. I also deserialize the log with XmlSerializer into Galvavio.XF.Log and assert that it has four events. That fixes the log format as well as its presence. The count is fixed in the test, so the test is what would flag a change in logging.

The edge cases are the defaults and failures. With /s and no /out, the tool should print exactly "Done!" and a newline, and it should name the output after the job, giving job.pdf. Without /out and without /s it warns "Warning: Output file parameter is not set!". Without /job it prints "Error: Input XML DAL job file!", never prints "Done!", and must not create the requested output file. That last check ensures the tool stops instead of writing an empty document.

The argument parser deserves its own test, and I test it directly through RunDAL.Arguments instead of through process runs, because the number of switch forms makes process-based tests slow and indirect. In one array I cover slash, single-dash and double-dash prefixes, plus values given after a colon, after an equals sign, or as the following token. Values can be in double or single quotes, which are stripped, and they can contain spaces and backslashes. A bare flag in the middle, and one at the very end, both read as "true". A repeated switch with different case keeps the first value, a stray token does not become a key, and findParameter matches case-insensitively and returns false for unknown names.

Beyond these tests the test project needs to reference both executables, so that RunDAL.Arguments and Galvavio.XF.Log resolve, and the programs need to be copied where the run helper finds them. The in-process DAL and merge tests in the companion test class are separate, so I keep these tests at the command-line level and avoid repeating what that class covers.